When `skipFirst` is set on AlphaPopper2 or MovementPopper2 with only `onEnable` enabled, the first enable still pops. This is because Awake spends the skip even though it plays no pop. EffectsPopper already skips correctly, so the poppers disagree. Separately, Follow fails for an object at the scene root, which has no parent. It should treat the offset as world space there.

In AlphaPopper2 and MovementPopper2, Awake checks `skipFirst` without looking at `onAwake`. It clears the flag and returns even when the component was only meant to pop on enable. The skip is gone before OnEnable runs, so a popper with `onEnable` and `skipFirst` still animates on its first enable. The existing test even asserts this as intended behaviour. EffectsPopper only spends the skip inside its `onAwake` branch, and its comment calls the others out as different. I'll make Awake spend `skipFirst` only when `onAwake` is set. That way the flag skips the first pop that actually happens. I'll reword the comments in AlphaPopper2 and EffectsPopper to match. The test should set the onEnable image's alpha to 0.3 and check that it is still 0.3 after running, just like the onAwake case.

Follow computes `transform.parent.TransformVector(offset)`, which fails when the parent is null. At the root I'll use the offset as it is, in world space, and keep the parent's space when there is one. The test creates a root-level Follow with offset (1,0,0) on a target at (5,1,0) and expects (6,1,0).